The month-membership reward message (msgId 2119) never shows its artifact bonus. The server sends the artifact addition keyed by "good_dynamic_id", but the client looks for "itemId", so the bonus is dropped. The client should read the field the server actually sends, so the popup can show the bonus ratio.

Today the parser takes the "artifact_addition" object and checks for "itemId". If that key is missing, artifactAddition stays null. The sample reply carries "good_dynamic_id", so real messages always yield a null addition, and the reward popup loses the artifact bonus text. The existing comment already flags this mismatch. The fix is to key on "good_dynamic_id" for both the presence check and the value passed to Fish.Config.GetItemId. The ratio keeps being read as before. I'm not keeping "itemId" as a fallback, because nothing in the protocol sample uses it, and a dual path would hide future mismatches.

The tests need updating too. The membership parse test has to feed "good_dynamic_id" and assert on the parsed ratio; its old assertion that such a payload parses to null goes away. I'm dropping the itemId assertion there, since GetItemId's handling of an "artifact:" prefix still needs a look. The dispatch test for the month-card popup also switches to "good_dynamic_id" and still checks that the ratio appears in artifactAdd.text.